The font-installation helpers are hard to read because their names hide their meaning. The P/Invoke declarations for WriteProfileString and AddFontResource use placeholder parameter names, so callers cannot tell which string is which. A local variable holds the full destination path of a font but is named as if it were only the Windows directory. The version-check flag has a misspelled, unclear name. The same problems affect the resource-loading code that calls these helpers. Please rename these so the code says what it does, with no change in behaviour.

InstallFont copies a font into the Windows Fonts folder and registers it. It returns early if the file is already there. Otherwise it copies the file, calls AddFontResource on the copy, and writes a profile entry whose key is the font's file name without extension plus the TrueType suffix. The variable called windir holds the full target path, not the Windows directory, which is misleading the moment someone reads the File.Exists check. The extern parameters p1..p3 give no hint about argument order for WriteProfileString. In InstallFont2, loadfalg is set when the version marker file is missing or its contents differ from GlobalMemory.Version. It really means "fonts need installing".

I want a pure rename: section/key/value and fileName on the externs, targetPath and fontKey for the locals, needInstall for the flag. Parameter names on DllImport declarations don't affect marshalling here, because the arguments are plain strings passed by position. So renaming them is free. I'm keeping the logic as it is, including the early return when the file already exists and the behaviour when File.Copy throws. Those are documented in the comments and are not the subject of this task.

The caller side gets the same treatment. resoucepath becomes resourcePath. fontisexist becomes fontMissing, since it is set true when a file does not exist, which is the opposite of its old name. There are no behavioural edge cases to test. The check is that the project still builds and that font installation on a clean machine and on a machine already at the current version behaves as before. I should also search the project for any other references to the renamed identifiers, although they all appear to be locals or private.